In the corrective add form, when a dye code has no match or several matches, and when a user double-clicks the dye code cell in the grid, the picker that opens is the auxiliaries list rather than the dyestuff list. Users need to choose from dyestuffs there.

Right now two places in Corrective_add create an Auxiliary form as the picker. The first is the lookup branch that runs when num is not exactly 1 and StepX is 0. It fills f.Text1.Text with Deycode, shows the form modally and checks for DialogResult.OK. The second is Grid1_CellDoubleClick, where the col_code1 branch remembers the current value in oldDyecode before picking. Both are about dye codes, so the Auxiliary list is the wrong one. A dye code typed in or edited ends up matched against auxiliaries, or the user cannot find it at all.

The fix is to create DyeStuff2 in both spots instead of Auxiliary. The code that follows still reads Text1 and DialogResult, so DyeStuff2 has to offer the same Text1 control and result handling. I also need to check that whatever the OK branch reads back from f exists on DyeStuff2 with the same meaning. Any other place in the file that opens Auxiliary for a dye code deserves a look too. A test should enter an ambiguous dye code, double-click col_code1, confirm the dyestuff list opens filtered by the code, and confirm that picking one fills the row.